The color history bar in the color picker control misbehaves when the history box size is not square. Swatches are filled using the height for both sides, while the border uses the width as its height, so fills and outlines do not line up. Clicks are matched against the bar height rather than the swatch width, so gaps register as hits. Scaling also crashes if the history bar bounds have not been set yet. Swatches should draw and respond to clicks according to their real width and height, and scaling should work before the bar exists.

In the scaling path the control resizes the margin and m_historyBoxSize, then calls m_historyBarBounds.Scale unconditionally. Scaling can probably happen before the bar bounds are created, which gives a null reference. I'll guard that call with a null check. The margin and box size still get scaled. If the bounds are created later, they are probably built from the already scaled sizes, but that needs a look.

The paint code treats the swatch as square. It takes size from m_historyBoxSize.Height and fills a size-by-size rectangle. The border is drawn with width size and height m_historyBoxSize.Width, so the two are swapped. The hit test steps across the bar in units of m_historyBoxSize.Width plus HISTORY_COLORS_MARGIN_W, which is right. But it accepts a click when the offset within a step is less than rect.Height, which has nothing to do with swatch width. I considered making the swatch square everywhere, using one dimension. Separate width and height are stored in m_historyBoxSize, so honoring both is the better fix. The horizontal step becomes Width plus margin in both painting and hit testing, and both fill and border use Width by Height. The click test then accepts only offsets less than the width, so the margin between swatches misses.

A test should use a non-square box size and check several things. The swatch at index i sits at Left + i*(Width+margin) and is Width by Height. A click in the margin selects nothing. A click inside swatch i maps to history entry Count-1-i. Scaling with null bar bounds must not throw.